When the tweak undo file is corrupt, it is currently treated as empty. The next save then silently overwrites it, and any backups it held are lost for good. A damaged undo file should be left exactly as it is. Restoring a tweak to its default must fail instead of overwriting the file. Detection should still work, showing no backups.

Right now TweakUndoStore.Load wraps both the read and the JsonSerializer.Deserialize call in a catch-all that returns a fresh TweakUndoData. Unreadable JSON therefore looks like an empty store. Any later operation that loads, changes and calls Save replaces the broken file with a near-empty one, so whatever backups might have been recovered by hand are gone. I'll drop the catch so that parse and read failures propagate. Blank or whitespace-only text and a literal JSON null still give an empty store. Once Load throws, a restore never reaches Save, and the file stays untouched.

TweakDetector.DetectAll also calls Load, and the tweak list must not break because of this. It will catch the error and use an empty records dictionary, so every tweak reports HasBackup false. Other callers of Load probably need a look too. The test writes "{ not json" and sets NetworkThrottlingIndex to -1. It checks that the status is detected with no backup, that RestoreDefault throws, that the registry value is still -1, and that the file text is unchanged.